The COM interop declarations for the CADdy UDO and layer interfaces do not build. Several interface members take or return types named after the coclasses, such as ValleNix.CADdyUdoClass for the Init methods and ValleNix.CADdyUdoObject from CreateUdoObject, but nothing in the namespace declares those names. Callers of this wrapper need to be able to write code against those coclass-style names, the way they would with an imported type library. The wrapper should compile and let those names be used wherever the matching ICADdy… interface is meant, without changing the existing interface members or their dispatch IDs.

Each interface in this file is a ComImport declaration with a Guid and TypeLibType(4160), its members carrying DispId and MethodImpl attributes. The signatures refer to plain names rather than the I-prefixed interfaces: ICADdyUdoClass.CreateUdoObject returns ValleNix.CADdyUdoObject, several Init methods take a ValleNix.CADdyUdoClass, and the sublayer Find returns ValleNix.CADdyOpLayer. Type-library imports normally emit a companion interface for each coclass, named without the I, and this file has none. That is why it fails to compile.

I could rewrite every signature to use the I-interfaces directly. That would fix the build, but it would drift from the type-library naming, and any calling code that already uses the CADdy… names would still break. Instead I will declare, next to each I-interface it mirrors, an empty public interface that inherits from it, for SubLayers, UdoClass, UdoClasses, UdoObject, UdoObjectList, UdoObjects and UdoProperties. An empty derived interface exposes every member of its base, so callers holding the derived name can still call everything. None of the existing declarations have to change.

CADdyOpLayer is referenced too, but I am not declaring it alongside these. It probably lives with the OpLayer interfaces in another file, and I need to confirm that it exists there. The harder edge case is runtime behaviour. The new interfaces carry no Guid and no ComImport, so a COM object marshalled back as CADdyUdoObject, or cast to one, may fail its QueryInterface, because the runtime would look up an interface identity the server does not know. I need to check how these wrappers are actually used. If real COM objects pass through these signatures, the new interfaces probably need the base interface's Guid and ComImport, or a CoClass attribute, to match what an import would produce.

A test should first pin down that the assembly compiles and that each CADdy… name exposes its base interface's members. Beyond that, one check against a live or mocked COM server should call CreateUdoObject and pass a UDO class into an Init method. That would show whether marshalling through these names works or needs the extra attributes.